When the U and V rebars are swapped during code and DWG export, the V bar is turned end for end. Its extend, hook and bend settings move from start to end as they should, but the hook length and the bend width and height stay where they were. The exported V bar then pairs one end's hook or bend type with the other end's dimensions. That is wrong whenever the two ends differ. After a swap, every start/end property of the V bar should follow its end.

In the swap branch, the code first exchanges RebarU. It then takes a snapshot of the V bar's ExtendData with WpfPublicHelper.DeepCopyByBinary and writes start values into end fields and end values into start fields. The snapshot is needed because the fields are overwritten in pairs. The pairs covered today are the extend flag and length, the hook flag and diameter, and the bend flag and La length. The comment states plainly that bend width and height are not swapped. RebarStartHookLen and RebarEndHookLen are left alone too. So after a swap, a bar whose ends differ carries the hook and bend types at their new ends but keeps the old dimensions. When the two ends really differ, the export pairs a shape with the wrong size.

The fix is to exchange the missing pairs the same way as the others, reading from the snapshot that is already taken. That means RebarStartHookLen/RebarEndHookLen, RebarStartBendWidth/RebarEndBendWidth and RebarStartBendHeight/RebarEndBendHeight. I considered building a whole new ExtendData with the ends mirrored, but that would drop any fields that are not start/end pairs. Keeping the field-by-field style also matches the existing code and keeps the change small. The comment has to change as well: it should say that hook length and bend width and height are swapped too, rather than claiming they aren't. I should also check whether ExtendData has any other start/end pairs that are still missed. I should check whether other code, probably the DWG writer, made up for the unswapped width and height, because that would now flip them twice.

A test should set up a V bar with different hook length, bend width and bend height at each end and force the swap branch. It should then check that each value now sits at the opposite end, alongside the fields that were already swapped. It should also check that the returned list still has U first, then V.